Content hashing of entity attributes is written with each attribute entry feeding itself into the CRC accumulator. We want the checksum to be the thing that ingests each entry, matching how raw bytes are already added. Hash values must not change.

Today ComputeContentHash in IfcTextStyleFontModel builds a Crc32 and then asks each Entry (name, font family, style, variant, weight, size) to add itself to it through Entry.Add(crc). The call direction is backwards compared with other spots, such as the date-time entity hasher, which already calls crc32_temp.Add with a byte for enum data. Having both styles makes the hashing code harder to read and keeps hashing logic on Entry, where it probably doesn't belong. I'll make Crc32 the receiver everywhere by giving it Add overloads that take an Entry<IfcId> and an Entry<ReadOnlyCollection<IfcId>>. Those overloads need to live on Crc32, and every generated model that hashes entries has to switch over too.

The bytes fed in and their order have to stay exactly as they are now. The new overloads should probably just forward to the existing per-entry logic so null, derived and collection entries produce identical bytes. A test should check that ComputeContentHash returns the same value as before for set, unset and collection-valued attributes, in field order.